The filter-synthesis code is hard to read. It has redundant casts, names that tell the reader nothing such as `bal`, `style`, `tunebypass` and `norm`, and comparisons against the wrong enum. The wanted outcome is a readable synthesis path where each name says what it holds. Coefficient output stays the same.

In the synthesis routine, `order` is clamped against `FILTERS` through `(int)` casts. Those casts appear to do nothing, so `FILTERS` is probably already an int, and I should confirm that. The interleaved output array is named `bal`. It actually holds three coefficients per section, `fa1`, `qb0` and `a1`, so I rename it to `coefficients`. The layout of `3 * pair` floats in that fixed order stays exactly as it is, because callers depend on it.

The callers have a worse problem. One selects the low-pass and high-pass bypass by comparing `type` against `filter_type_e.variable_q`, `linkwitz_riley` and `butterworth`. Those are synthesis kinds, not the `FilterSettings.FilterType` values NONE, LPF and HPF. I switch those tests to the FilterType values and derive the synthesis kind from `Model.MODEL_BUTTERWORTH`, not from the bare literals 1 and 2. I also rename `GetReferenceFilter1` to `GetReferenceFilter` and update its call site. A test should check that each type and model gives the same coefficients as before, unless the wrong-enum case turns out to differ.